The `Initialization` method of the server host setting is hard to read. Its local variables, `_Port_`, `_Prot_`, `_Services_` and `_Address_`, differ from the fields `_Port`, `_Services` and `_Address` only by a trailing underscore, and `_Prot_` looks like a typo of "port". Reading the method, it is easy to confuse a raw XML string with the parsed field it feeds. I want the locals renamed so it is obvious which values are raw attribute text, which are parsed, and which are node lists. The parsing, validation and exceptions must stay exactly as they are.

Right now `Initialization` reads the port attribute into `_Port_` and parses it into `_Prot_`. It accepts the value only when it parses and lies strictly between 0 and 65536, then stores it in the field `_Port`. Otherwise it throws `InvalidPort` with the raw text. It selects the service elements into `_Services_`, which sizes the case-insensitive `_Services` dictionary and is iterated later. It reads the address attribute into `_Address_`, which either goes to `IPAddress.Parse` or, when empty, is passed as the value in the `InvalidAddress` exceptions after the DNS fallback. Each local sits one underscore away from a field, and `_Prot_` reads like a misspelling. That makes it easy to misread which identifier holds a string and which holds the parsed value.

I'll rename by role: `portText` for the attribute string, `port` for the parsed integer, `serviceNodes` for the `XmlNodeList`, and `addressText` for the address attribute. Suffixing the raw strings with "Text" separates them from the typed fields `_Port` and `_Address`. "Nodes" marks the list as XML rather than the settings dictionary. I'm not touching the fields themselves, even though their leading-underscore style is also unusual. They are probably referenced from other code, and `ServiceSetting` reaches into `_Host`, so renaming them would widen the change well beyond readability of one method.

The main risk in a rename like this is a missed or crossed occurrence. `addressText` has to replace `_Address_` in three places: the `IsNullOrEmpty` check with the `Parse` call, the catch block's throw, and the null check after the DNS lookup. `serviceNodes` must appear both in the dictionary capacity and in the `foreach`. I also have to make sure no new local name matches an existing field or parameter. `port` and `portText` don't collide with `_Port` or `PortAttribute`, and the existing local `srv` and loop variable `e` are left alone. The explanatory comments stay, since they describe behavior that doesn't change.

There is no behavioral change to test. Existing tests of this setting, if any, should pass unchanged, and they are what pins the rename down. The cases worth confirming are these: a missing port gives `EmptyAttribute`; ports of 0 and 65536 and non-numeric text give `InvalidPort` carrying the raw text; 1 and 65535 are accepted; two service names differing only in case collide; and an empty address falls back to the host's first IPv4 address. If those cases aren't covered yet, adding them before the rename would make it easy to confirm nothing shifted.